The sync test fixture no longer builds, because the folder store now keeps folders on this computer and needs a storage root and a file manager. The fixture should also not fail at teardown when a sync that was requested during another one is still writing to the temporary storage. Two behaviours have no tests yet. First, a sync that starts before the store has loaded its descriptors should pick up presentations kept by an earlier run, and a later load should keep those same descriptors instead of replacing them. Second, both sync failure dialogs should retry whether the user clicks the button or presses Enter.

Right now the fixture builds `new FolderStore()` twice. One instance goes to `PitchSyncCommandFactory` and the other to the `LorvinoDescriptorFilter` inside the conflict resolution view model. Now that the folder store keeps folders on disk, its constructor needs the paths object and a `RobustFileManager`. `fakes` already supplies `LorvinoStorageRoot` to the other stores, so I'll pass it in. I'll build one `folders` instance and hand it to both consumers. Two stores over the same root could disagree about what is on disk, and the production container probably provides a single store anyway.

Teardown checks `Directory.Exists` and then calls `Directory.Delete` recursively. That can throw an `IOException` when a sync requested while another sync was running is queued behind it and is still writing files after the test has finished its assertions. I could make each test wait for that follow-up sync, but the tests have nothing reliable to wait on for it. It is also only a cleanup concern, so I'll wrap the delete in a try and catch `IOException`. I'll add a comment saying why. The existence check can go too. `DirectoryNotFoundException` derives from `IOException`, so a missing root is handled by the same catch. The cost is that a leftover temp directory is possible now and then, which is acceptable in a test fixture.

The first new test covers the store that has not been loaded. A separate `PitchLorvinoStore` stands for an earlier run. It shares `fakes` as its paths and creates a local presentation with `CreateNewLocalLorvino` and `SaveLorvinoXmlAsync`. The fixture's own store must still have no descriptors at that point, and the test asserts this so the precondition is explicit. After `SyncAllAsync`, I wait until a descriptor has a valid Oid and is flagged as downloaded from the server, since that tells me the sync itself loaded the store and handled the kept presentation. Then I call `LoadLorvinoDescriptorsAsync`. It should return exactly one descriptor, and it should be the same instance the store already holds. A load that re-read the files and swapped in new objects, or that appended duplicates, would break the references the sync and the UI hold, and `Assert.Same` on the single element pins down both cases.

The second test covers the retry dialogs. `PitchSyncLorvinoFailedViewModel` and `PitchSaveLorvinoFailedBeforeReloadDialogViewModel` should both report `IsRetrying` whether the default button is clicked or Enter is pressed. Enter probably goes through `Accept`, and a click goes through `DefaultButtonClick`. The two dialogs probably have different result types, so I'll write a small generic helper over `CommonDialogViewModel<T>`. It takes a selector that returns the retry flag from the result, triggers the chosen path, and awaits `WaitForResultAsync`. Looping over both input paths keeps the test short. I need a `ViewModels.Dialogs` using for these types. A plain `ViewModelFakes` supplies the texts, and a `SyncEditor` with a descriptor gives the dialogs their context.

Other parts change alongside this. The home tests also construct a `FolderStore`, so they need the new arguments. The sidebar filter list now loads stored folders at sign-in. The production code must make the store loaded on demand by the sync, and it must make a later load reuse the existing descriptors. The dialogs must treat Enter the same as the default button. Those are what the tests exercise, and I still need to confirm how each one is wired.

The tests should pin down four things. A presentation kept on disk before the store loads gets synced and gets a server Oid. A later explicit load returns the very same descriptor object, with no duplicate. Both failure dialogs retry through both input paths. And teardown never fails the run because a queued sync is still writing.